The report preview's ribbon offers exporting the shown report to PDF and to xlsx, plus a Quick Print command. None of these paths is covered by a test today. Under Mono they go through the save dialog and the printing system, and either could break without anyone noticing. I want a test that shows a real report, the off-hire report, in the preview. It should export that report through the ribbon to both formats and check that the report's text ends up in each file. It should also check that Quick Print produces exactly one inked page, with no printer present and no stray dialogs left open.

The existing ReportsCenterTests already arrange a database with a report and drive the Centre's ctrPreview1. Calling showreport("OffHireReport") puts the report into DocumentViewer1. The preview hosts a RibbonControl whose Items seem to be ToolStripItems. That makes the commands "PDF File", "XLSX File" and "Quick Print" reachable by caption through PerformClick, without knowing their internal names. I'll look each one up with Single so that a renamed or duplicated caption fails loudly.

The export commands open Mono's save dialog, which is modal. FormSteps.Click takes the action that opens the form along with a handler for the form, so I can answer the dialog from inside that handler. Mono's dialog is not a native file dialog. It is a Form with a ComboBox for the file name and a "&Save" button. I'll walk every nested control recursively and pick the ComboBox whose text already ends with the target extension. That is probably the box prefilled with a default name. I write the full path into it, then click the button whose text, with ampersands stripped, is "Save". Picking the box by extension keeps me off the file-type combo. I'll still need to confirm that the prefilled name really carries the extension for both formats.

To verify the exports I'll open the PDF with PdfDocument and look for "Off hired at Main St" in the joined page text. For the xlsx file I'll read it with MiniExcel.Query as rows of dictionaries and look for the same string among the cell values, taking each one as a string. An exact cell match is fine if the text sits in its own cell. If the layout merges it with other text, the check would need a substring match instead, so that is worth confirming when it first runs.

Printing is the hard part, because there is no printer on the test machine. Letting PrintDocument.Print run would fail or hang. I'll hook PrintingSystem.StartPrint, which hands over the PrintDocument before printing, and drive the document myself. Through reflection I'll raise the protected OnBeginPrint, then OnPrintPage onto a fresh white bitmap for as long as HasMorePages stays true, then OnEndPrint. That mirrors the order Mono's Print uses. Each page counts as inked if any pixel differs from white. Once the pages have been rendered, I'll add a BeginPrint handler that sets Cancel, so the document's own Print does nothing. The handler is added after my manual BeginPrint, so it doesn't cancel that one. Counting inked pages rather than all pages guards against a loop that emits a blank trailing page. The bitmap size matches a landscape page in points, close enough for an A4-ish bound.

The pixel scan is slow, using GetPixel over every pixel, but for one page it is acceptable and needs no LockBits plumbing. The reflection lookup uses BindingFlags, so the file needs System.Reflection imported. Path needs System.IO, and Linq covers Cast and SelectMany. I need to check these imports are already present, and check that the test project references UglyToad PdfPig and MiniExcelLibs. If not, those references have to be added.

The test should pin down four things. The shown report's text reaches both exported files. Quick Print yields exactly one inked page. db.Dialogs stays empty afterwards, so no error box or leftover dialog appears along the way.